The knowledge point manager mishandles points that share a name across categories. Moving a point up or down reads its order number by name alone, so it can pick up another category's value. It then rewrites the order of every same-named point in every category, scrambling lists the user never touched.

A new point typed with leading or trailing spaces passes the duplicate check on the trimmed name but is saved with the spaces.

Reordering should affect only the selected category. Names should be saved as checked. New codes must not collide with existing rows under the same parent.

The up and down buttons each take the selected list item and its neighbour and fetch both order numbers with GetOrderNo. They then swap the values with two UpdateOrderNo calls. Both helpers filter BIZ_NRM_KNOWLEDGEPOINT only on COL_NRM_NAME and COL_NRM_ISKNOWLEDGE = '是'. The list box shows the points of one category, the tree node tn, but the SQL never says which category. If "函数" exists under two categories, the scalar comes from whichever row the database returns first. The update then writes the new order number into every "函数" row everywhere, so one click can reorder a category the user never opened.

The fix that fits the data is to scope both queries by COL_NRM_PARENTID. tn.Tag already holds the parent id and is used elsewhere in this file as ParentID for new points. I will add a ParentID parameter to GetOrderNo and UpdateOrderNo and pass tn.Tag.ToString() from all four call sites. I could look rows up by code instead of name, but the list box only holds names, so I would have to rebuild a name-to-code map. Name plus parent is the same key the duplicate check uses, so it is unique as long as that check holds. The read-both-then-write-both order in the move handlers stays as it is, because the swap depends on it.

One edge case remains. If no row matches, ExcuteScalar returns null and ToString throws. I am leaving that path alone and only correcting the comment so it no longer talks about matching across every category. It should not happen in practice now that the list and the query share the same parent scope.

The add path builds a KnowledgePoint with Caption = tBoxKnowledgeText.Text, while the duplicate check above it uses the trimmed NewKnowName. " 函数 " therefore passes the check when "函数" exists and is stored with its spaces. Storing NewKnowName makes the saved value the one that was checked. The other window's first-level add gets the same treatment (node.Text = text, and the count test becomes >= 1), so both paths behave alike.

The query that lists COL_NRM_CODE and COL_NRM_NAME for codes matching p_id + "[0-9]%" also filters on COL_NRM_ISKNOWLEDGE = '是'. It probably feeds the code generation done by getID(tn.Tag.ToString(), 18). With that filter, rows under the same prefix that are not flagged as knowledge points are invisible, and a generated code can duplicate one of them. I will drop the filter so every existing code under the prefix counts. I still need to check the other callers of that query to make sure none relied on it returning only knowledge points.

Tests should create two categories that each hold a point with the same name. Moving a point in one category should reorder that category's rows and leave the other's COL_NRM_ORDERNO sequence unchanged, checked by reading names per parent in order. A second test adds a point with surrounding spaces and expects the trimmed name in the table. Adding the same name again, with or without spaces, should be refused. A third test puts a non-knowledge row under a parent, adds a point there, and checks that the new code does not collide with it.